The passport search breaks on ordinary setups. If the Loggings directory holds a logging saved without its SpectrumProps line, building the passport list fails on it. If the REU base file does not exist yet, or it has blank lines, reading it throws. The search should quietly skip what it cannot use, so it still opens and lists the usable passports.

Today the PassportSearch_Mechanics constructor builds an NDBPassport from every hashtable in loggings. A logging with no "spectrumprops" entry carries no time resolution. That probably makes the NDBPassport constructor fail, and even if it does not, the passport cannot be searched for. I will not drop such loggings when computing last_received. They are still real receptions of the station and should still count toward the newest log time. I only skip them in the loop that creates passports, and I put that rule in a comment in that loop. REUReader calls File.ReadAllLines on the path unconditionally. A missing file throws, and an empty trailing line splits into a one-element row, so indexing by column number fails. I make it return an empty reader when the file is missing and skip zero-length lines, the same way the main window's table behaves.

An empty passport list also reaches PassportsFilter.GetFrequencyBounds. That needs a companion fix so an empty list gives bounds that narrow nothing, not inverted ones. Tests should pin down three things. A logging lacking SpectrumProps is left out of the passports but still sets LastReceptionDateTime for its station. The search works with no REU file present. An REU file ending in a blank line loads its real rows.